The home page's offline document views (Offline_E and Offline_P) no longer reliably pick up the intended offline list control. The name GvOfflineDoc is probably now ambiguous or binds to the wrong type. Both offline views must get the proper list control with its offline-transmission and search events working.

When the view type is Offline_E or Offline_P, the view-creation switch in this file creates `new GvOfflineDoc()`. It hooks OfflineTransmissionTaskEvent and SearchCompleteEvent on the result. The type is resolved by its bare name through the file's using directives. Other files in this change add and rework types, so a second type with that name is probably now reachable. The likely routes are the domain.model.response import or a sibling namespace. If so, the bare reference is ambiguous or points at the wrong class.

I'll write it as List.GvOfflineDoc so the compiler binds to the list control under this namespace tree. That is more direct than adding an alias. I'll also drop the domain.model.response using, which probably feeds the clash. I still need to check that nothing else in the file uses types from that namespace. A build should confirm this. Switching to either offline view should then produce the list control, with both event handlers firing.